The Vocke load increase (HDB + DIN 1045-1, PL, HUN, CZ, ESP) gives two wrong signals. Changing the Y buckling length announces the wrong property, so anything bound to it does not refresh. The provider's third tag also does not match the tag the program expects. Both should work.

In LoadIncreaseVockeBook525Base, the setter for the Y buckling length stores _bucklingLengthY and then raises OnPropertyChanged("lc"). That name almost certainly belongs to a different property, so a listener bound to the Y length never hears that it changed. It should raise "lcy" instead. Before I settle on that, I still need to confirm that the getter for _bucklingLengthY is really exposed under the name lcy, and that nothing depends on "lc" firing when Y changes.

The LoadIncreaseProvider attribute on LoadIncreaseVocke currently ends with "HDBApproval". Other providers now use tag sets such as "Default, EC2" and "LoadIncreaseWithSpread, Rows", so this string is matched against something, probably the key the service looks up when it picks a provider. I'll change it to "HDB_Zulassung", but only after I check that this is the exact spelling the lookup uses. A test should set one of the HDB design codes, assert that the service returns LoadIncreaseVocke, and check that setting the Y buckling length raises "lcy".